When a RunEODTemplate action's parameter list was saved before the "Запрашивать путь" flag existed, opening it in the designer misplaces things. The flag should sit right after "Не показывать протокол", and the report parameters should keep their saved values and order. Saving the action then yields a correctly ordered list.

When a list has parameters but no "Запрашивать путь" entry, the control appends that flag at the end. The ActionObject getter writes the flag at position 1, and the code that reads the flags afterwards probably also expects it there. So with an older list, slot 1 holds the first report parameter, such as "revenue|Year". That value can be taken for the ask-path flag, and the appended flag can show up as a report parameter row. The fix is to insert the flag at index 1 instead of appending it.

This is safe because the empty-list case has already added "Не показывать протокол", so there are always at least one entry and index 1 is valid. A test should load an older list of protocol flag plus one report parameter. It should check that the grid shows the protocol value and an empty value for the report parameter, that the protocol checkbox is checked and ask-path is not, and that saving gives protocol, ask-path, then revenue|Year in that order.